A few helper methods in the Weather_Slice namespace have parameter names that say nothing: ISOToTime and ISOToDate take a string called p, and UpperCaseFirstLetter takes one called foo. Anyone reading or calling these helpers has to guess what input goes in. The parameters should have descriptive names so the code documents itself, and the behaviour of the methods must not change.

ISOToTime and ISOToDate both parse their string argument with DateTime.Parse using RoundtripKind and return the short time or short date string. UpperCaseFirstLetter splits its argument into the first character and the rest, and upper-cases the first. The logic is fine, but the names p and foo look like placeholders and hide what each method expects. The date helpers expect an ISO date-time string. The casing helper takes arbitrary text. I'll rename the parameters to ISODateTime and Text, which fits the PascalCase already used for TextToHash in GetMD5Hash. I'd rather rename than add XML doc comments to explain p and foo, because a good name fixes the problem at every use site.

This is purely a rename inside each method body, so behaviour stays identical. The documented throw on an empty or null string in UpperCaseFirstLetter is still there. Callers are probably positional, so they don't need to change. Any call that uses named arguments like p: or foo: would break, though, so I still need to search the project for those. Existing tests should keep passing without edits. No new test is needed beyond confirming that the outputs don't change.